The ServiceWrapper constructor takes two parameters with meaningless names, so callers cannot tell from the signature or IntelliSense which argument is the server's host and which is the port. The parameters and their documentation should say what they mean, to prevent swapped arguments.

ServiceWrapper's constructor builds an EndpointAddress of the form net.tcp:// followed by the first argument, a colon, the second argument, a slash and typeof(T).Name. It then creates a channel over NetTcpBinding with SecurityMode.None. The XML comments already describe the first parameter as the host and the second as the port. Only the identifiers valueA and valueB are opaque, and the summary repeats them, so anyone reading a call site sees two strings with no hint of their order.

I will rename the parameters to host and port and update the summary and param tags to match. The address construction and channel creation stay exactly as they are. Since both stay strings, positional callers compile unchanged. Any caller using named arguments (valueA:, valueB:) would break, so I still need to search the project for those. A test could check that the channel's endpoint address is built from host, port and the contract name.